There is no end-to-end check that picking a radio station actually plays it. When the station combo box changes, the app should load that station's stream address as its input and start playing it, so the audio is heard. Today a break anywhere between selection, download, MP3 decoding and output could go unnoticed. I want a test that picks a station with a local server standing in for the web and confirms real audio comes out.

The test class already drives the UI through Ui.Main and Ui.Run, and PlaybackTests provides MakeWav, DumpSize and Crossings for looking at what the output device received. A station is picked by changing CoBoxRadioStream.SelectedIndex. Its address comes from the Radio_Streams resource, one station per line, with the URL in the second field after a semicolon. I don't want the test to reach real stations, so I'll route all web traffic through WebRequest.DefaultWebProxy pointed at a WebStandIn.Server that answers every request with the same MP3. That MP3 is a 440 Hz tone made by running lame on a generated WAV. Serving it for every URL means I don't need to know which station comes next. I'll restore the old proxy and press BtnStop in Finally so later tests aren't affected.

The test checks three things. First, InputFile.FileName equals the URL read from the resource for the new index. Second, the dump on device 1 grows by more than 176400 bytes, which shows real audio is flowing and not just a started pipeline. Third, zero crossings over a slice starting 17640 bytes past the old dump size fall between 400 and 450. That confirms the decoded stream is the tone and not noise or silence.

Edge cases: selecting the current index would not fire a change, so I step to the next index modulo the item count. The tone file loops, and the loop point may drop a few crossings, which is why the range is loose. This probably relies on the selection handler setting FileName and starting playback, and on the server being able to serve MP3. Those still need a look.